The brush converter copies the base color's red, green and blue channels into int locals and then casts them back to byte when it builds the result. This is needless clutter in a small converter. The output brush should use the base color's channels directly, with behaviour left exactly as it is.

Right now the converter parses `parameter` into `baseColor` and stores its R, G and B channels in the ints `r`, `g` and `b`. It then works out `opacity` from `mod` and the other inputs. At the end it casts those ints back to byte for `Color.FromArgb`. The round trip cannot change anything: the channels are already bytes, and nothing between parsing and the return touches the locals. I'll drop the locals and pass `baseColor.R`, `baseColor.G` and `baseColor.B` straight in. The alpha stays `(byte)Math.Round(opacity * 255)`.

This is a pure cleanup, and the resulting brush is the same for every input. The opacity branches stay as they are. A test should feed the converter a known hex parameter and a few `mod` values. It should then check that the brush's RGB matches the parsed color and that alpha matches the rounded opacity, for example 0.05 and 0.60.